When children are added to an address object or an accident-zone population whose stored affected-people summary exists but has no numbers, the children's counts are silently lost. The summary's affected-people count and its killed, seriously-injured and slightly-injured casualty counts all stay empty. An empty stored field should count as zero, so that after adding a house with 5 affected, 1 killed, 2 seriously and 3 slightly injured, both the settlement and the zone report exactly those numbers.

When `_affectedPeopleInfo` is present, the add-children path calls `GetAffectedPeopleInfo(addedChilds)`. For every field that is non-null in that result, it does `+=` into the stored summary. The stored fields are nullable ints, and C# lifts `+` over nullables: a null stored value plus anything stays null. A summary that was created empty, such as `new AffectedPeopleBrief()`, therefore never picks up the children's totals. The existing comment even notes this. The fix is to coalesce the stored side to 0 before adding, for `AffectedPeople` and for each of `Killed`, `SeriouslyInjured` and `SlightlyInjured`. I keep the existing guards on the incoming values, so a null child total still leaves the stored field untouched, including a stored null. I don't switch to recomputing the whole summary from all children, because this path only adjusts by the new children and a manually entered stored value should be kept. The code dereferences `_affectedPeopleInfo.Casualties` without a null check. Whether an empty brief always has a `Casualties` object still needs a look, but the test's expectations imply it does here.

The same block exists in the accident-zone population class's add path, which uses `newChilds` instead of `addedChilds`. It needs the identical change and its comment updated, otherwise the two types diverge. The test should build an empty-brief settlement and an empty-brief zone, add one child carrying 5/1/2/3 to each, and assert that all four fields come out as 5, 1, 2, 3 on both.